The string ID literals in DataManager are written as explicit casts like (uint)20000200. These are noisy and read as if a conversion were happening. The wanted outcome is a consistent, idiomatic unsigned-literal style for these ID constants, with lookups returning exactly the same strings as now.

In three spots DataManager passes language-string IDs to GetStringLangById as casted int literals. One is the slay-quest condition using (uint)20000200. The other two build an ID from a base, 30000250 for CommandName values and 30000350 for ITEM_BIND_TYPE values, and add the casted enum. The cast on a constant literal is pure noise, because the compiler folds it. Writing 30000250u states the intent directly: it is an unsigned constant. I keep the (uint) cast on comType and bindType, since those are enum values and need an explicit conversion to add to a uint.

The range guards stay as they are. They are comType below eOK and at least eBackTown, and bindType below IBT_NONEATALL and at least IBT_NONE. Only the literal spelling changes, so the computed IDs stay identical. A test should pin down that each enum value in those ranges, plus the slay condition, still resolves to the same ID and string. Other casted literals elsewhere in the file probably deserve the same treatment, but that needs a separate look.